The edit-flag enums across the device data-object versions are moving to one shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V50-to-V512s user-authorisation converter still uses the old member names for both the V50 and V512s flags, so it will not build. It must use the new names and convert the same records as it does now.

The converter works in two passes. First it walks the target collection from intStartIndex and records in intConvertIndex the positions whose V512s flag is ADD or MODIFY. Then it walks the V50 sources and copies each source flagged NONE, ADD or MODIFY into the next recorded position through ConvertItem. The V50 and V512s enums are losing those member names, and the converters between other versions are being moved to the shared set of names. So every reference here has to move with them. This is a rename only. The target test becomes Appended or Modified. The source test becomes Registered, Appended or Modified, and I take Registered to be the new name for the old "no change" state. I still need to check that against the enum definitions, because a wrong mapping would shift which sources get paired with which positions.

I am not adding a Deleted case or changing the branch logic. The pairing depends on the count of qualifying sources never being larger than the count of collected positions, or intConvertIndex is read past its end. Changing the set of matched flags would break that balance. A test should run a mixed list of sources, including Deleted ones, and check that the same items land in the same target positions as before.